The restore screen's Reload button and the account sign-in both call the routine that fills the restore list by a name that no longer matches it. The calls and the file's header comment should use the renamed routine, so the build succeeds and the comments stay accurate.

In this file, the restore screen's Reload button calls LoadRestoreList with the current _restoreGen value. The inline comment above it and the file's header comment also name that routine. The sign-in path in another part of MainWindow awaits the same routine after it clears _loginBusy. The routine is now called LoadRestoreRows. Because the Click handler names the method directly, keeping the old name would probably break the build unless a shim were left behind, and a shim would only keep two names for one job.

So I'll point the Reload handler at LoadRestoreRows, update the comment above it, and change the header's list of handed-on routines. The Reload behaviour stays the same: it passes _restoreGen, and the button is disabled while _loginLoading is set. The sign-in call site needs the same rename. I still need to search the whole project for any leftover reference. The check for this is that the project compiles and that Reload still reloads the list for the current generation.